The stores search screen still keys its view switch on the old search visual-state names (Search, Loading, Empty). The view-model states are being renamed to shared names across screens. This screen needs to follow so it keeps showing the list, the loader and the empty stub in the right states.

Right now the stores search fragment builds a VisibilitySwitch on StoresSearchViewModel.SearchVisualState, starting from ViewModel.SearchState. It maps Search to searchListView, Loading to stubLoading and Empty to stubEmpty. Other screens are moving to common names: StoreDetails and Stores now use Default and InProgress, and a shared enum aliases names like Placeholder and NetworkError onto InProgress and Empty. So the search enum's members are probably being renamed too, to Content, InProgress and NotFound, and the old names will no longer compile here. I keep the same three views paired in the same roles: Content gets the list, InProgress gets the loader, NotFound gets the empty stub.

I leave the initial state as ViewModel.SearchState rather than hard-coding a starting value, as the other fragments do. I still need to check the view model's SearchVisualState definition and any other place that sets or compares these values. A test should pin down that each state shows only its matching view.